Coding marks on a custom paper size don't line up with the grid. A custom page 297 mm high gets 69 marks in the PDF, while A4 gets 65. The count should leave the same 1.7 cm top allowance that the grid's rows use, in both the PDF and the printed output.

The PDF path for custom sizes sets MyBarkodSayisi to Math.Round((GenY - 1.7 * Mycm) / (4.233 * Mycm), 0) - 1. Mycm is evidently points per millimetre, since 4.233 * Mycm comes to about 12.0 points of pitch. So the allowance it subtracts is 1.7 mm, about 4.82 points, not the intended 1.7 cm. For a 297 mm height that gives 842 minus 4.82, divided by 12, which is about 69.8. Banker's rounding makes that 70, and minus 1 gives 69 marks. Those extra marks run past where the grid's rows go. I'll change the factor to 17 * Mycm rather than touch Mycm, which other measurements probably depend on. The same height then gives 66.2, which rounds to 66, minus 1 gives 65, matching A4.

The printed path has the same slip. It subtracts 1.7 from Yukseklik, which is in millimetres, so it needs 17 there too, plus a comment saying why. Math.Round's banker's rounding stays as it is, so heights that land exactly on .5 still round to even. A test should pin a 297 mm custom height to 65 marks in both paths.